When a drag ends, the carousel is supposed to favour staying on the currently selected card, so a different card should win the snap only if it is clearly closer. Right now the selected card is penalised instead, so the carousel jumps away from it too readily. Snapping should prefer the selected card.

The snap code starts with `index` set to the first child and takes its horizontal distance from the carousel's anchored position. It then loops from index 1, replacing the candidate whenever `relativeX > sampleRelativeX`, so the smallest distance wins. When a card is the `_selectedIndex`, its distance is multiplied by 5, both for the initial card 0 and inside the loop. That makes the selected card look farther away, which is the opposite of the stickiness the inline comment claims. Any other card beats it unless it is much farther off.

The fix is to divide by 5 in both places rather than multiply. The selected card's effective distance shrinks, and another card has to be more than five times closer to take over. I also need to rewrite the comment so it matches the new behaviour. The initial case for index 0 must change as well, or selecting the first card stays inconsistent. A test should check that a slight drag toward a neighbour snaps back to the selected card, and that a drag bringing the neighbour well past the fivefold threshold moves the selection.